Repositories that keep their own change log, such as the factor repository, can only insert or update through the connection context's typed calls, and those calls also write the generic change log. The result is double or unwanted log entries. These repositories need a way to run an insert or update that writes no automatic log.

Today IConnectionContext offers only InsertAsync<T> and UpdateAsync<T>, which take an optional entity. In UnitOfWorkContext the update path collects changes and calls InsertLogAsync with the "ویرایش" operation name whenever there are any. A repository like BaseFactorRepository, which writes its own log through its own InsertLogAsync, has no plain write to call. I could add a flag to the generic methods, but that would muddy every call site. Non-generic overloads that take the same sql, param and timeOut and carry no type make the intent plain. A doc comment should record that these overloads write no log.

In UnitOfWorkContext both overloads just run Connection.ExecuteAsync inside the current Transaction, passing timeOut as the command timeout. Every IConnectionContext implementation has to gain the overloads too, including LogDbContext. That one probably needs a look so its versions open their own connection, the way its other methods now do. A test should confirm that these calls return the affected row count and write no change-log rows.